While an export is running in the background on the waybill form, users can still trigger other actions from the menus. These include checking all letters, printing a waybill, cancelling or saving selected waybills, sending to ERP, checking selected rows, removing rows and printing a return label. Starting one of these mid-export can clash with the export's work on the same data and leave things inconsistent or confusing. Until the running export finishes, these menu actions should do nothing. Once it finishes, they should work normally again.

The form runs its export on a BackgroundWorker, `bwExport`. Meanwhile the menu handlers stay fully live: `tsmiCheckAll_Click`, `Printer_Click`, `cancelTSMI_Click`, `saveTSMI_Click`, `tsmiSendToERP_Click`, `sprawdToolStripMenuItem_Click`, `removeToolStripMenuItem_Click` and `wydrukujZwrotToolStripMenuItem_Click`. Each goes straight into its work: reading `dGVWaybill.SelectedRows`, opening a task dialog, or in the ERP case setting `ActionId = Action.SendToErp` and starting `radWaitingBar1`. None of them checks whether the export is still running.

That is the problem. A user can cancel, remove or re-check rows, or start another background action, while the export is still reading or writing the same waybills. `tsmiSendToERP_Click` is probably the worst case. It changes `ActionId` and the waiting bar, and these likely share state with whatever the export worker uses on completion.

The smallest consistent fix is an early `if (bwExport.IsBusy) return;` at the top of each of these handlers. I could instead disable the menu items when the export starts and re-enable them when it completes. That would show the user something, but it means finding every place that starts or finishes the export, and the re-enabling has to happen even on error paths. The guard in each handler is local and cannot get out of sync. It also covers every way the handler can be invoked. The guard must come first, before `decryptReturn = null` in the return-printing handler, so that a rejected click changes no state. The drawback is that the click is ignored with no message. The waiting bar, which probably covers the panel during export, already signals that work is going on. Other handlers in the form that also touch waybills may need the same guard, and I still need to check them.

A test should start the export, keep `bwExport` busy, invoke each guarded handler, and confirm three things: no dialog opens, the selection and `ActionId` stay unchanged, and no printing or removal happens. After the worker completes, the same handlers should behave as before.